Legacy material ids and the user-defined material strings are parsed with the machine's current culture. On a system whose culture uses a comma as the decimal separator, a value such as "1.5" in these strings is misread or rejected, so the same stored id yields different dimensions on different machines. The odd-size path already parses with invariant culture, so the parsers disagree with each other. There is also a crash: a legacy id that has a usable field 7 but no field 8 throws instead of falling back to the defaults. Parsing should be culture-independent and should tolerate the missing field.

Right now the legacy id parser splits on '~' and reads fields 3, 4 and 5 as a, s and weight using Convert.ToSingle with no format provider. It also reads fields 7 and 8 as depth and width overrides when present. The two user-defined parsers do the same for their numeric fields, including the conversions whose results are thrown away and kept only so that a malformed field still throws. All of these follow the thread's current culture. Further down, the odd-size code builds CultureInfo.InvariantCulture as ci and uses it for oddWidth and oddHeight. A comment there says outright that the user-defined parsers follow the current culture, so the inconsistency is known.

These strings are persisted data, not user-facing input, so their format should not depend on where they are read. Under a culture such as de-DE, "1.5" is read with '.' as a group separator and gives a wrong value instead of failing. "1,5" would be read differently again. I'll pass CultureInfo.InvariantCulture to every Convert.ToSingle in these parsers, the discarded ones included, so that the validation they perform uses the same rules. Convert.ToInt32 on elements[8] takes no decimal separator, so I'm leaving it alone. A global fix such as setting the thread culture is out: it would affect unrelated code and hide the problem. Passing the provider at each call matches what the odd-size path already does.

Separately, the override condition in the legacy parser checks components.Length > 7 and then reads components[8]. An id with exactly eight fields whose field 7 doesn't start with "1U" or "7U" throws IndexOutOfRangeException. The comment says field 8 "must also exist", but nothing enforces that. I'll require Length > 8 so that both override fields must exist; otherwise depth and width keep their fallback values a and s. The existing "1U"/"7U" exclusions stay exactly as they are.

This assumes every id in storage was written with '.' as the decimal separator. Ids written by a comma-culture machine would now be misparsed. That is probably rare, but it needs a look at whatever writes these ids, to confirm it formats with invariant culture too. Also, StartsWith with a string argument is itself culture-sensitive. It is harmless for these ASCII prefixes, so I'm not touching it here.

The comments need updating: the override comment should describe the both-fields rule, and the odd-size comment should say the user-defined parsers now use invariant culture as well, instead of contradicting it.

Tests should run each parser under a comma-decimal culture such as de-DE and assert that "1.5" gives 1.5 for every numeric field. They should also check that a malformed discarded field still throws. For the legacy parser, a test should confirm that an eight-field id with a non-1U/7U field 7 no longer throws and that depth and width equal the field 3 and field 4 values. Existing nine-field override cases should behave as before.